In the Modern skin, sizes such as the Blinky tip window width, control heights and row heights are hard-coded numbers scattered across style descriptors. I want them taken from one shared set of skin values, so the look stays consistent and is easy to adjust.

Right now the Blinky style descriptor sets TipWindow.Width to a literal 260 in its Once block. Several other descriptors in the skin repeat the same kind of literal, such as 32 for text edit and button heights and 24 for the table row height. The icon width here already comes from Variables.DefaultIconButtonSize, so the Variables class is clearly the shared home for these sizes. I'll add a tip form width entry there and point this descriptor at it. I'm not inventing a local constant in each descriptor because that would still scatter the values.

While I'm in this file I'll also drop the (Image) casts on the Resources icons. The resource properties are probably already typed as images, so the casts add nothing. The UpdateLookAndFeel callback and the IconWidth logic stay the same. Tests should pin down that the tip window width after styling still equals the previous 260, and that the icons are still assigned on each refresh.